When a patient makes a second in-clinic booking in the same session, the steps on the confirmation screen are not numbered from one again. Each confirmation should number its own instructions from 1, so that the steps read correctly however many bookings come before it.

On the first booking, the confirmation screen reads "1- Arrive 15 minutes before your appointment" and then "2- Show the reservation SMS at the reception". After tapping OK and going back to book again, the numbering probably continues from where the first booking stopped, or the steps pile up. I suspect a counter or an instruction list that lives in state shared across bookings, possibly the booking context, and is never reset. Where that state lives still needs a look. I would rather build the numbered steps fresh for each confirmation than reset them at some navigation point, because a reset can be missed on some other path back into booking.

The test starts in clinic under Dentistry and books twice in one loop. Each pass books for someone else, with different first names, pays cash at the hospital and confirms. On both confirmations it asserts exact text for step 1 and step 2, then taps OK and goes back. The second pass is the one that pins the fix down.